Two board tests are too weak to catch real regressions. The sentence-bar reordering test uses only two pictograms, so it cannot tell whether dragging one pictogram onto another inserts it before the target or just swaps the two. The side-panel test runs with a single book in the category, so it never checks that the "Widoki" list offers the other books, or that picking one closes the list. Both tests should cover these cases, and any data they create should be cleaned up so other tests are not affected.

The reorder test taps "ja" and "lubić", drags lubić onto ja, and expects lubić, ja. With two items, a swap and an insert-before give the same order, so a broken drop could still pass. I will tap "chcieć" between them, so the bar holds ja, chcieć, lubić before the drag. Dropping lubić on ja then has to give lubić, ja, chcieć. A swap would give lubić, chcieć, ja. That pins down insert-at-target and also shows the untouched item keeps its place relative to ja.

The side-panel test opens the help container, taps "Widoki", picks the current view, and checks three things: the panel is visible, it contains "chcieć", and the config file "additionalContainer" records the view. It then checks that closing the panel forgets the choice. With only one book, the list it picks from is trivially correct. I want a second book to exist during the test. I will create it at runtime with Data.AddView and give it a name with a tick-count suffix, so a leftover from an earlier aborted run does not collide with it. I prefer this over adding a permanent fixture book, because that would change what every other test sees. I will remove the book with Data.RemoveView(other.StructID) in a finally block, so a failing assertion still leaves the data as it was. I should confirm that AddView puts the new view in the same category as the current one. The comment assumes it does, and I still need to check that.

With two books present, I can assert that the open list, found with FindObjectOfType<PELVIREX.UI.ListController>, shows the new book's name among its Text children. After tapping the current view, no ListController should remain, which is how I assert that choosing a book closes the list. The existing checks on the panel, the stored config and the close-forgets behaviour stay as they are, just moved inside the try.

Each test should fail if the behaviour it describes goes wrong: the exact three-item order after the drag, the second book appearing in the list, and the list being gone after a choice.